The bench-my-rover workflows (the measuring one and the results one) need to keep resolving their workflow names and the Measure button label to the shared SCS900 string table. As the FeatureSet assembly is now being built and exercised by a test host, the bare `Resources` lookup in these workflows is probably ambiguous or binds to the wrong place. The assembly should build, and these workflows should show the same localized texts as before.

Today `BenchMyRoverWorkflow` and `BenchMyRoverResultsWorkflow` reach their strings through a bare `Resources.SCS900Strings`: `Log_BenchMyRover`, `Log_BenchMyRoverResults` and `Btn_Measure`. Inside namespace `Brimeto.SCS900.FeatureSet`, C# looks up `Resources` from the innermost namespace outward. So any `Resources` namespace or type that is nearer, such as a generated resources class under FeatureSet or something brought in with the new test build, would shadow `Brimeto.SCS900.Resources`. The result is either a compile error or a binding to the wrong table. I still need to check exactly which symbol collides, but the fix does not depend on that.

I could add a `using` alias or rename whatever collides. An alias changes the file's header for three references. A rename reaches outside this file. Writing out `Brimeto.SCS900.Resources.SCS900Strings` at each use is local and unambiguous, and it leaves the behaviour as it is. Other FeatureSet workflows probably use the same bare form and need the same treatment. Still, `Resources` should be fully qualified only where it is meant to be the shared strings. A test should run both bench workflows through the host and check that the workflow name and action-button text come from the SCS900 string table.